The server browser assigns the join button's mode inconsistently: one place uses Locked/Normal and another uses Password/Default. These names probably don't match the ServerJoinButtonMode values, so the code fails to build. Unlocked servers should show the regular join state, and password-protected ones the locked state, everywhere.

When a server row is refreshed from server info and none of the earlier branches applies, the code sets sr.JoinButtonMode to ServerJoinButtonMode.Locked if sr.IsLocked, and to ServerJoinButtonMode.Normal otherwise. A second view model makes the same decision from ServerRowViewModel.IsLocked, but with Password and Default. Two spellings of one idea means at least one is wrong. I'm settling on Locked for password-protected servers and Join for open ones, probably matching the enum and the XAML triggers. I'll still check that the enum defines exactly those members and that nothing else refers to Normal, Password or Default. I'll keep the IsLocked condition as it is and only change the mode names.

While I'm in these files, I'll drop using directives that nothing references, such as Launcher.Model, Launcher.Utils, Launcher.ViewModels.Extensions and Utils.Extensions. Some of those namespaces may not exist any more, so unused imports could also break the build. A test should pin down that a locked server gets Locked, an unlocked one gets Join, and both view models agree for the same row.